The text dump of the world that scene tests read lists the level, the player and the enemies, but nothing about the minimap or the fog of war. Tests cannot check whether the minimap shows, whether fog is on, or how much of the map is revealed.

Scenes.World builds a list of lines describing the running game. It starts with the level type and stage, then the player with tile, life, level, experience, state and gold, then each enemy list from Spawn_Control. The minimap and fog of war, which a player sees at once, are missing from it. A test can only check them by poking at MinimapControl.texFoW pixel by pixel, the way GameSceneTests already does with GetPixel.

I want one line right after the level line. It says whether the minimap's Renderer is enabled, whether game.fogControl's GameObject is active, and how many fog texture cells are revealed out of the total. I count a cell as revealed when any of its r, g or b values is non-zero, using GetPixels32. That treats a partly lit cell as revealed, not only pure white. Counting cells gives one compact number that tests can compare, unlike a dump of the whole texture. The code assumes a MinimapControl exists whenever World is called, so I still need to look at whether World runs in scenes without one. A test should pin the exact text right after entering a level, so that "minimap shown fog on revealed 9/100" holds on a 100-cell fog texture.